The timed achievement check in AchievementManager and its reset method have an unclear name, CheckOAchieveAtTime, that does not say what they do. Give them descriptive names and keep the scheduled half-second check running, so that readers can tell their purpose.

Every 0.5 s, CheckOAchieveAtTime unlocks SPLIT_GENIUS when the local player has more than 8 dots. It also checks session time and growth in player count against a baseline. ResetCheckOAchieveAtTimeData sets that baseline from Time.time and the active player list. "OAchieve" is unclear shorthand. Since these are the timed achievements, I am renaming the pair to CheckTimedAchievements and ResetTimedAchievementsData and updating the summary comment that points to the reset method. The logic does not change.

MultiplayerController schedules the check with InvokeRepeating using the method name as a string and stops it with CancelInvoke. The compiler will not catch those strings. Its private wrapper method, both string literals and the comment about name-based scheduling all have to change together. Otherwise the check silently stops firing or never gets cancelled. ProfilesManager.ResetSessionStatistics and the respawn reset path call the reset method and need updating. I still need to search the project for any other string uses. A test should confirm that the scheduled call actually runs after the rename.